The simulated 8400's oscilloscope tests cover only forced recordings, so nothing checks a triggered one. A test is wanted that records the output frequency triggered by its rising edge through 25.0 Hz, with half of the 1001 values before the trigger. It should confirm that the uploaded trigger index is 500 and that the values change across it as the edge implies.

Today the test helper Record8400InOscilloscopeTab takes only signal source names and always records forced. It returns the signal source dialog's tabs and each channel's recorded values, but nothing about the trigger. To test a trigger, I give the helper a leading nullable value, risingThrough. When it is set, the helper builds an IChannelTrigger on channel 1 with a rising edge through that value and a delay of -50, which puts half of the values before the trigger. The helper also appends the oscillogram trigger's TriggerIndex to what it returns. The existing forced test now passes null. Its assertions only index the first five entries, so the extra line does not disturb them.

The new test asks for 250, which is 25.0 Hz in 0.1 Hz units, on nOutputFrequency. The trigger index comes back as the fifth line and should read "500". There should still be 1001 values, with frequency[499] below 250 and frequency[500] at or above it. That pins the edge to the index. The simulator's oscilloscope state also needs a look. It should leave "done, new data" once the recording file is opened through the GCI file open service. Otherwise the tool would probably keep offering the same recording.